The TenantManager tests read the application's log through a path taken from the shared Calranex.Utility logger. That couples the tests to the logger's internals. Leftover text from earlier runs can also make log assertions pass or fail for the wrong reason. The tests should read a known log file beside the program, and each run should start from a clean log.

Right now the delete-tenant tests and the replacement-user error test call File.ReadAllText(Logger.LogFilePath). That is the only reason they import Calranex.Utility. Their assertions check for text such as "(error) could not find 'operator' as a replacement user" and "Removing 2 user instances". Nothing in the fixture clears that log first, so an old run could satisfy one of these Contains checks. The program probably writes TenantManager.log in its own base directory. I'd rather have ServerFixture own that path as a static LogFile and delete it during setup, next to the existing File.Delete of OpenedUrlsFile.

I'm making LogFile static, unlike OpenedUrlsFile, so tests can refer to it without taking the fixture instance. Both test files then drop the Calranex.Utility using and read ServerFixture.LogFile. One edge case is that the fixture deletes the log only once per fixture, not per test. The tests use Contains, so that should hold as long as the messages they look for don't collide. It still needs a check that the program really writes its log at that base-directory path.